Several local variables in the TDI demo's slide-saving and image-acquisition code have names that misdescribe what they hold. The value returned by CreateSlideA is a slide handle but is called a map. The value from GetImageHeight is the slide's total motion range but is called a magnification. This makes the code hard to read and easy to misuse, and it is inconsistent with sibling code that already uses hSlide. I want these names to say what the values actually are, with no change in behaviour, output files or acquired images.

In SaveAsVMUFmt, the integer returned by CreateSlideA is stored in nMap. That value is then passed to CreatePlane, AddStrip, ClosePlane and CloseSlide, and it is checked against 0 to decide whether to show GetLastErrorMessageA and stop. Nothing about it is a map. It is the handle every later call works on. The sibling 16-bit VMU save path in the other file already calls the same thing hSlide, so I will rename it to hSlide to match. I leave nPlane in this method alone, because it really is the plane value filled in by CreatePlane.

The acquisition routines have three near-identical blocks that call GetImageHeight(sFileName) and store the result in Magnifi. The comments beside two of them say "Get Total motion range of the slide". The value is divided by nSrcSizeY to get ratio, the motion per acquired line, and halved and subtracted from y to get the starting ypos. That is a physical height, not a magnification, and the current name invites someone to treat it as a zoom factor. I will call it nPhysicalHeight in all three places so the arithmetic reads correctly: physical height over pixel lines gives motion per line.

I am choosing a pure rename over anything structural, such as folding the three acquisition blocks into a helper. That would be worth doing, but it mixes a readability fix with a behavioural risk. The blocks differ in small ways. Two add 20 * ratio to ypos and one does not, and nStripHeight is computed with different channel expressions. Keeping this change to names only means each use site maps one-to-one, and a reviewer can confirm nothing moved.

The same clean-up belongs in the other file. There, iSpecifics holds the dcam_wait result in the subtract-image capture loop. It is really whether a frame was captured, so I will name it bCaptured. In the 16-bit VMU writer, nPlane is actually the samples per pixel (1 or 3), so I will name it nChannel. That matches the nChannel used for the same purpose in this file's strip loops, and it stops it from being confused with the CreatePlane output.

For edge cases, every condition must stay exactly as it is. The zero checks on the handle and on the height still show the error and return. ratio is still integer division. The strip offset arithmetic still widens to long. The loop bounds over nNoStrip and nLastStripHeight do not change. All call arguments stay the same too. ClosePlane, for instance, still receives the slide handle as before. Whether that matches the native declaration is worth a separate look, but it is outside this change. I also need to make sure no other reference to Magnifi or nMap exists elsewhere in these methods. The compiler will catch any I miss, since the old names will no longer exist.

A test should pin down that behaviour is unchanged. The project must build cleanly. Saving the same buffer through SaveAsVMUFmt, in colour and in monochrome, should produce byte-identical files compared with the current build. For the acquisition paths, the computed ratio, starting ypos and xpos for a given slide and click position should match current values, including the case where GetImageHeight returns 0 and the routine exits early. The subtract-image path should still skip the memory store when dcam_wait fails all three tries.